The comments in the generated protobuf serializer name enum members that do not exist in the code. They say NONE where the code compares against MonsterRuneColor.MRC_None, and ALWAYS or ON_BATTLE where the code uses SetEffectCond members such as Always. Anyone checking the wire mapping or the omit-the-default rules against these notes has to guess which real member is meant. The comments should use the identifiers the code actually uses, so that the documented defaults and wire numbers can be checked directly against the switches. The same cleanup is happening across the other serializer files.

The writer for MsgRuneSetEffect skips color when it equals MonsterRuneColor.MRC_None. It skips cond when it equals SetEffectCond.Always. The standalone SetEffectCond writer always emits field 1. The reader's cond switch accepts only 1 and 2 and throws on anything else. The comments around this code describe the right behaviour with the wrong names. The summary says NONE and ALWAYS. The inline notes say ALWAYS is wire 1 and ON_BATTLE is wire 2. None of these match an identifier in the code. A reader can't grep from a comment to the case it describes, and can't tell whether the comment is stale or the code is.

I'll change only the names and leave the wording about behaviour alone, because those statements still hold against the code. NONE becomes MRC_None and ALWAYS becomes Always wherever they appear. For the second cond value I'll write EachRoundStart. Before I commit to that, I need to check in the writer and reader switches that EachRoundStart really is the member mapped to 2. If it isn't, the comment would be just as misleading as before. I'm not rewording the comments more broadly, so the edit stays a rename. That matches the other serializer files being corrected the same way, such as ME_None, Tree and B_Story replacing the old names.

No executable line changes, so there is no runtime behaviour for a test to pin down. The useful checks are that the project still builds and that every enum member named in these comments exists in its enum. A search for the old all-caps names across the serializers would catch any stragglers in the files that aren't covered here.